The star-twinkle and glow animation code in this UI class uses local names like `tmpImageStar` and `tmpImageGlow` for colour values. These names read as if they held images, not colours, which makes the alpha fade logic harder to follow for anyone maintaining it. The local variables should be named for what they hold, with the animation behaving exactly as it does today.

In the loop over `ImageStarArray`, each star gets a random scale between 0.3 and 0.8. The code then inserts tweens into `_seq`: a scale-up by 0.2 and a colour tween to full alpha, followed by a scale-back and a fade to zero alpha. The colour for those tweens is copied from `starImage.color` into a local named `tmpImageStar`, and its alpha is changed before each `DOColor` call. After the sequence plays, `ImageGlow.color` is copied into `tmpImageGlow`, set to alpha 0.35, and tweened over 0.5 seconds. The `tmp…Image…` names suggest an `Image` reference, yet both hold a `Color` struct copy. A reader could easily assume the image itself is being changed.

I am renaming them to `starColor` and `glowColor`, which say what they hold and where it comes from. Because `Color` is a value type and both variables are purely local, the rename cannot change behaviour. Each `DOColor` call still captures the struct at the moment it is called, so setting alpha to 1 and then to 0 on the same local still gives two distinct targets. The timings and easing stay untouched. The scale-back and fade tweens' duration of `pos + 0.3f` grows with each star, which seems odd and probably deserves its own look rather than being mixed into a naming change. No test should see any difference. A quick check that the sequence and glow fade look the same is enough.